The firmware-update-with-export state machine still uses the old error and payload-version names, so it is out of step with the rest of the state machines and stops building once the shared names are changed. It also reports the wrong error when the export step fails: it gives a serial-number error even though what failed is writing the exported configuration file. I want this state machine to use the same vocabulary as the others for success, export failure and standard message payloads. Its behaviour should stay the same, except that a failed export should be reported as a file-saving failure.

This state machine handles a firmware update that first exports the device configuration. Its init method returns `ErrorLog.NoError` after calling `Process()`. In the export branch it calls `nucore.PostServer` with `ThereIs_ConfLast_Ext`, and on success calls it again with `GetDevice_ConfLast_Ext`, checking `err == ErrorLog.NoError` each time before writing the file through a `FileStream` and `BinaryWriter`. When the export fails it shows the `EXPORT_FAILED` message box and calls `End(ErrorLog.SNError)`. The rename-board steps build a `SendBoardIDName` message and enqueue it with `PayloadVerMan.None`. The `UpdateFW` step treats `NoError` or `SKIP` from `StateMachine_UpdateFirmware_Init` as success. The `End` override switches on `NoError` and `SKIP` and returns `NoError`.

The error and payload-version names are being aligned across the state machines. In the sibling state machines, `NoError` and `None` both become `ErrorLog.SUCCESS`, `TimeoutError` becomes `STATEMACHINE_TIMEOUT`, `BusyDevice` becomes `ACKBUSY`, and `PayloadVerMan.None` becomes `PayloadVerMan.Standard`. This file has to follow. Otherwise it probably fails to compile, or, if the old names survive as aliases, it keeps a second vocabulary that readers have to translate.

Most of the work here is one-for-one. Every `ErrorLog.NoError` becomes `ErrorLog.SUCCESS`: the init return value, both `PostServer` checks, the initial value of `err` in `UpdateFW`, the `End` calls in `UpdateFW` and `EndSuccess`, the `case` label in `End`, and `End`'s own return value. Both `EnqueueMsg` calls for the board name switch to `PayloadVerMan.Standard`. I keep `ErrorLog.SKIP` as it is, both in the `UpdateFW` condition and in the `End` switch, because the siblings don't rename it. I also leave the timeout of 5000, the `AsyncModeMan` flags and the `DevicePauseStreaming.Nope` argument untouched. The message on the wire should be exactly what it was before. Only the name of the payload version changes, and I still need to confirm that `Standard` carries the same underlying value as the old `None`.

The one place that is more than a rename is the export-failure path. `SNError` was never the right label there. The user sees `EXPORT_FAILED`, and the cause is that the configuration could not be fetched or the file could not be saved. The nearest code in the new set is `ErrorLog.SAVINGFILE`. I could map it to a generic failure or keep a serial-number code for continuity, but the code should describe what actually went wrong. The `End` switch has no case for either code, so it falls through to `base.End(err)` either way, and the local handling is unchanged. Whatever consumes the error after `base.End` will now see a different value. I need to check those return-state handlers to make sure none of them matched on the old serial-number code.

Some edge cases need attention. `StateMachine_UpdateFirmware_Init` is defined elsewhere, so its return values have to use the new names consistently. Otherwise the `SUCCESS || SKIP` check could silently send a real success into the else branch. The same applies to `nucore.PostServer`. The two-step server check only continues if the first call returned success, so a stale mapping there would stop every export. Other callers that compare this machine's result against the old names also need updating. The compiler should catch most of these, unless the old names are kept as aliases.

For tests, I would pin down four things. A successful export followed by a firmware update should end with `SUCCESS`. A `SKIP` from the update init should still end as success. A failed export should show the message box and end with `SAVINGFILE`. The enqueued board-name message should carry the standard payload version with the same bytes and timeout as before.